The splice-graph class is hard to follow because its private helpers have names that say nothing about their jobs. The two that build segments and edges have placeholder names. A single overloaded name covers two unrelated jobs: collecting the node and edge ids a read touches, and checking whether a read fits the graph. Which one a call reaches depends only on its argument types, so readers trip over it and a wrong argument can quietly reach the other job. I want each helper named for what it does, with no change in behaviour, and the comments kept in step with the names.

The constructors collect unique ranges into a `SortedDictionary` keyed by `GetLong`, so an exon shared by several transcripts becomes one range. They pass the values to `SpliceGraphImpl`, which splits them at every range end into segments in ascending coordinate order. `SpliceGraphImpl0` then walks each variant's ranges against those segments and returns the edge array. As a side effect it fills `Topology` and the per-node edge maps, and only after that are `Nodes` built. The protein constructor follows the same steps using CDS ranges. The names `SpliceGraphImpl` and `SpliceGraphImpl0` only say "implementation, part one and part two", so a reader has to open each body to learn which step builds nodes and which builds edges.

The read side is worse. `Add0` has four overloads. Two return void and append to a `ref List<ulong>`: the `Record2` one does the strand check and widens the CIGAR, and the `(int, Cigar, ref List<ulong>)` one does the walk. The other two return bool and only answer whether a read fits: `(Record2, bool, bool)` and `(int, int, Cigar, bool)`. `Add0(seq, true, ref w)` and `Add0(seq, true, includeBoundaryRead)` look almost the same, and only the type of the third argument decides whether a read is counted or just tested.

I'll rename the segment builder to `MakeNodes` and the edge builder to `MakeEdges`. I'll split the four overloads into two names by job: `CollectNodeEdges` for the pair that fills a list, and `Fits` for the pair that returns bool. I'll keep two overloads under each name instead of giving every helper its own name, because in each pair one method is the entry point that picks the starting node and adjusts the first CIGAR operation, and the other is the loop that walks from there. They are two halves of one operation. I'm not going to merge or restructure any bodies, or turn the inner halves into local functions. The point is readability with identical behaviour, and moving code would make that harder to check.

Within each new name the overloads still differ clearly. `CollectNodeEdges` takes either `Record2, bool, ref List<ulong>` or `int, Cigar, ref List<ulong>`. `Fits` takes either `Record2, bool, bool` or `int, int, Cigar, bool`. So no call becomes ambiguous, and no call can drift to a different method than it reaches now. The public entry points stay `Add`, including `Add(Record2, StrandSpecificityEnum, bool)`, so callers outside the class are unaffected. All four methods are private, but I still need to check that the new names don't clash with anything else in the type.

Several comments name the old methods and must change with them. One says the sorted dictionary hands ranges to the segment builder in key order. The edge builder relies on every range starting on a segment boundary, which the segment builder guarantees. The CIGAR widening note says the walk can consume whole segment lengths from the start of node i. Leaving them stale would undo the point of the rename.

Because behaviour must not change, a test should pin down the current outputs rather than anything new. Build a small graph from a few transcripts that share an exon, and check the node segments, the edges and `Topology`. Then send single and paired alignments through each strand-specificity mode and check the collected counts and the bool results of the fit checks. That includes a paired case where one mate maps nowhere, which currently leads to neither mate being counted.